Pressing the hint button never respects the hourly free-hint wait. The wait is always treated as over, so the countdown message and the offer that should appear on a level's first press never show. The press should use the real time left since the last free hint.

In OnHintPressed, hintsTime is fixed at 0, so the `hintsTime > 0` test is always false and only the else branch runs. The cooldown branch, which tells the player how long to wait and offers the timer unlock when `mHintState` is NONE, is dead code. The options already keep `mLastHintUseTime` as seconds since 1 Jan 2012. GameManager's ShowHint says the first showing of a level records that time. InitHintGUI already turns it into seconds remaining. I'll use the same expression here: 3600 minus the seconds elapsed since that stored moment. The label and the button logic then agree, and I won't add a second definition of the hour.

For edge cases, a stored time of 0 means a date in 2012. That gives a large negative result, so a player who has never used a hint gets the free one. If the device clock has moved backwards, the result can be more than 3600, which still means waiting. Truncating TotalSeconds to int is fine at this scale. A test should check three things: a use one second ago gives a positive wait, a use more than an hour ago gives zero or less, and the unset default lets the free hint through.